The base controller can only build its model through a parameterless constructor. Screen models that are built solely from an init action and a perspective, both optional since the model falls back to its defaults when either is null, cannot be created, so such screens fail on load. The controller should create these models too, leaving those arguments null, while models with a parameterless constructor behave as before.

Today `CreateModel` calls `Activator.CreateInstance(typeof(T), true)`. That finds a parameterless constructor of any visibility and throws when none exists. A screen model whose only constructor takes an init action and a perspective therefore cannot be instantiated, even though passing null for both is valid and gives the model its defaults. I keep the parameterless path first, found through a lookup that includes non-public instance constructors, so existing models are created exactly as now. Only when that path is missing do I fall back to the public constructors.

For each public constructor I build the arguments. A parameter with a declared default gets that default. A non-nullable value type with no default rules the constructor out, since null cannot be passed for it. Everything else stays null. I invoke the first constructor that qualifies. If none qualifies, I call `Activator` again, so the caller still gets the familiar missing-constructor exception.

`GetConstructors` does not promise any order, so a model with several eligible constructors could get any one of them. Such a model probably should keep a parameterless one. Reference parameters that are not really optional would also receive null, and that is the model's responsibility.

Tests should pin four things:
- A model with a private parameterless constructor still goes through that constructor.
- An init-action-and-perspective model is built with both left null.
- Declared defaults are honoured.
- A model needing a non-nullable int with no default still throws.